The IOServerApp client channel tests have no shared way to bring up the sample main processor. Each test needs to start XP01 with its own changes and port base, the way the host does, and then look up a channel's settings by number. Without this, every test repeats the same setup.

The test collection class already has SampleConfig. It walks up from the current directory to the config folder and loads a VxpConfiguration from JSON. Nothing yet registers that configuration with a processor controller. The new client channel tests each want XP01 loaded with a few settings changed: an alarm delay on 1001, or 1005 as an analog output with a special format. Each test should also run on its own bus port base so the tests do not collide.

I'll add a static AddSample(portBase, change) to the collection. It calls BusPeer.UseBus(portBase), loads XP01.json and clears m_BackupProc so no backup processor is involved. It then applies the optional change before calling VXProcessorController.AddProcessor(config, null, true), and returns the config. The change has to run before AddProcessor, because settings edited afterward would probably not reach the running channels. A small Setting(config, number) helper does a First lookup on Channels, which throws if the number is missing, and that is fine in a test. The new usings are System.Linq, and ZalleLor.DotNet.IO for BusPeer.